In the load combinations window, choosing "esporta in formato csv" and then cancelling the save dialog still writes a CSV file. Because the dialog comes up with a suggested name, the export goes ahead anyway and leaves a file the user never asked for, probably in whatever the current working directory is. Cancelling should write nothing at all. Confirming a name should still export the combinations to that file as before. I'd like both cases covered by an automated test so this doesn't come back.

In frmData the combinations export creates a save dialog, sets its title, its InitialDirectory to frmMain.Progetto.DirWork and its FileName to "combinazioni_calcolo_kip.csv", and then calls ShowDialog without looking at the result. The only guards after that are that sf.FileName is not null and not empty. Since FileName is filled in before the dialog opens, neither guard stops a cancel. The code keeps going and writes to the relative default name, which probably resolves against the process's current directory. So the bug is simply that the DialogResult is thrown away.

The fix is to return unless ShowDialog returns DialogResult.OK. The existing null and empty checks seem to assume that clearing FileName would be the way to detect a cancel. That would mean giving up the suggested default name, and it still wouldn't be the real signal, so I'd rather test the result directly. I'll leave those two checks as they are; they do no harm after an OK.

The test needs to drive a real modal dialog. I'll use a short WinForms timer that finds the open "DialogForm", reaches its owning FileDialog through reflection, and clicks either cancelButton or openSaveButton. When a path is given, it types the path into fileNameComboBox first. For the cancel case I point Environment.CurrentDirectory at an empty export folder, so a stray relative write would actually land there, and I restore it afterwards. Then I assert that the folder is still empty. For the OK case I give an explicit "c.csv" and check its lines: ";1;" for the header and "G1;" plus the coefficient for the row. I build the coefficient by concatenating 1.3 so the decimal separator follows the current culture, as the export probably does. The form needs one load condition and one combination set up first.